The UI tests each carry their own copies of the same user-action helpers: typing into a box, clicking a button, putting a grid cell into edit mode, opening a screen from the navigation menu, and reading query rows as text. The report-control tests have their own cell-editing code and their own screen-opening routine, which repeat what other test classes do. These should be shared across the tests so that every test does these steps the same way. The report-control tests should use the shared versions and keep their current behaviour and assertions.

In the report-control tests, `Type` does everything itself. It gets the grid through `Grid(ctl)` and looks up the column whose `DataPropertyName` is exactly "Default". It finds the row whose bound `DataRowView` has the given "Param_Name", focuses the grid, sets `CurrentCell`, calls `BeginEdit(True)`, and then writes into `EditingControl`. The master-data tests do the same focus, set-cell and begin-edit steps inside `PickInCell`. There the `DataGridView` comes from the grid's `Controls` and the column is matched in upper case. `OpenReport` clicks a nav link through `Menu.ClickLink`, picks the last open form that contains a `ReportCtl`, pumps messages and returns that form. The GL05A test then casts the result to `GL05A`.

I am moving the cell-editing steps into the `Ui` module next to `Type` and `Click`, as `EditCell`. It takes the grid control, a row index and a field name, and returns the `DataGridView` so the caller can reach `EditingControl`. I am choosing this over keeping a private copy in each class, because both callers already share the same three steps.

`EditCell` finds the table with `Menu.AllControls(grid)` rather than `Controls`, so it also reaches a `DataGridView` that sits deeper in the control tree. Column matching becomes case-insensitive. That still matches "Default", and it still matches the upper-case fields that `PickInCell` passes.

In `Type` I still need the row index. I keep the `Grid(ctl)` lookup for that and pass `ctl.GridParameter` to the shared routine. I should confirm that `GridParameter` contains the same `DataGridView` that `Grid(ctl)` returns, otherwise the row index would refer to a different table.

For opening screens I want a single shared call, `Menu.Open(Of T)`, which returns the form already typed. This removes the cast in the GL05A test, and the loop over menu cases can simply use `Form`. I still need to check that it opens the new form the same way `OpenReport` did, including pumping messages after the click. The old routine picked the last open form that holds a `ReportCtl`. If the shared one chooses its form differently, the `Single()` lookup of the `ReportCtl` could fail.

No test assertions change. The existing tests pin this down: the shown-parameter comparisons, the viewer-text checks for GL05A, and the empty-required-value case all have to pass unchanged. That shows the typed value still reaches the cell editor and that leaving the cell still commits it.